When one of the three ping targets (aliyun, tx, baidu) stops responding, the timeout handling is supposed to stop that target's ping loop and start a fresh one. Today the stop does nothing. The old loop keeps running next to the new one, so every timeout adds another concurrent ping loop for that host. Each timeout should really replace the running loop for its host, leaving exactly one loop per target.

Start launches three coroutines from bdData.PingNet(), aliData.PingNet() and txData.PingNet(). When a data object's nTimeOut trips, the timeout branch resets nTimeOut, logs the no-response message, bumps nPingLose, and then calls StopCoroutine(x.PingNet()) followed by StartCoroutine(x.PingNet()). The existing comment in the aliyun branch already names the cause. PingNet() hands back a brand-new enumerator on each call, so StopCoroutine receives an object Unity never started and cannot match it to the running coroutine. The original loop survives. After repeated timeouts the loops pile up, probably doubling the pings and skewing the timeout and loss counters.

I'll keep the Coroutine handle that StartCoroutine returns, one field per target (aliLoop, txLoop, bdLoop). Start assigns them, and each timeout branch stops the stored handle and then overwrites it with the newly started coroutine. I could instead cache the IEnumerator, but a finished or stopped enumerator can't be restarted, so each restart would still need a fresh one. Stopping by string name doesn't fit either, because all three targets share the PingNet name and it lives on another object. OnApplicationQuit and the isPinging flag stay as they are. The stale comment should go. A test should run repeated timeouts and confirm that only one PingNet loop per host stays active afterwards.